If the game asks the ad reward controller to show its session popup when no popup is running, the caller's completion callback should still fire; callers must not wait forever. Also, on the map without a location, the cross-promo should stay hidden and be gone after moving to the role scene.

The map test only checks that the CrossPromo's first child is inactive once GameMapSceneManager loads. It never checks what happens when the player leaves the map. I want it to click "Map_Role", wait for GameRoleSceneManager, and assert that no CrossPromo is left, so a promo that lingers across scenes gets caught. Since the test now covers leaving the map, its name should say so.

The other gap is TallenorAdRewardController.SharedController.showPopUp with a callback when no session popup is active. That path probably returns without ever calling the callback, so anything waiting on it stalls. The new test waits until "ACV - Shown ad timeout" is logged, so the startup ad flow is finished and nothing is running. Then it calls showPopUp and requires the callback within 40 seconds, with no exceptions. The production fix needs a closer look at how that controller decides there is nothing to show.